The pause keys (p and escape) do nothing during play: pausing only works through the on-screen Pause button, though the keys do resume a paused game. Pressing either key should pause the game as well as resume it, and resuming by tap should keep working.

Right now PauseMenuScript deactivates its own GameObject at start and again on resume, and only pausing turns it back on. Its Update is what reads the pause keys, so while the game plays nothing is listening and a key press cannot pause. The fix is to leave the overlay active and hide it only by disabling its image and the pause text. Keeping the separate Resume child button would not work. It would stay active and clickable during play, because its own image is never hidden. So I make the overlay itself the Resume button, with the Image, Button, IPointerEnterSound and the script on one object, and wire its onClick to TogglePaused. When myImage is disabled, Unity's raycast finds nothing and taps pass through.

The command harness must mirror that. Its Click currently picks any enabled Button by name, so it would "resume" through the invisible overlay. It should skip buttons whose Image is disabled. The pause test should cover pausing and resuming by click, by p then escape, and by escape then p. After each pause it should check that timeScale is 0 and the music drops to 0.35. A short wait after the pause lets Update run.